Callers that need a postal address block currently build it themselves out of three name lines, the street and "PLZ Ort". They have to skip the empty parts and join the rest with line breaks. There is also no simple way to pack a single file into a fresh zip archive. Both keep coming up, for example in the export work. Each should be one reliable, reusable call that reports its own errors.

The module already has str_sNLs, which joins two strings with CR+LF and drops whichever side is empty. It also has str_sTrenners, which does the same with any separator. Composing them gives the address block directly. I chain str_sNLs over sName1, sName2, sName3 and sStrasse, then append str_sTrenners(sPLZ, " ", sOrt). An empty name or street leaves no blank line behind. A missing PLZ or Ort gives no stray space. When everything is empty the result is "". A test should cover exactly those cases: all empty, only the city, and a gap in the name lines.

For the zip I want a one-file helper here next to the File_ helpers. Cmd15_Zip.AddFilesFromFolder is built for folders and patterns and opens in Update mode, which is heavier than needed here. I delete any old sFileZip first, open in Create mode and write one entry named by File_GetFileName(sFile), with no folder prefix. Errors go through msgError and return False, matching the neighbouring helpers. Tests should check that an existing zip is replaced and not appended to, and that a missing source file returns False. The project also probably needs a reference to the System.IO.Compression assemblies; that still needs checking.